In the service classes that launch external command-line tools (PowerShell for listing IIS sites, appcmd for starting, stopping and recycling application pools, and the dotnet CLI), the local variable that holds the underlying process is named `x`. The name says nothing about what it is, so these methods are harder to read and review than they need to be. Give that variable a descriptive name in each of these methods, consistently across both service files. Nothing about which tools run, their arguments, working folders or how output and errors are captured should change.

Every one of these methods follows the same pattern. It creates a ProcessWrapper `p` and pulls `p.CliProcess` into a local called `x`. It then sets `StartInfo.WorkingDirectory` to the given folder, sets `FileName`, and, except in GetSites, adds arguments. GetSites starts powershell itself, writes the WebAdministration import and a Get-ChildItem over IIS:\Sites to standard input, and disposes the writer so the session ends. It then reads standard error asynchronously while reading standard output to the end, and waits for exit. The three application pool methods point at the SysWOW64 appcmd and add "start", "stop" or "recycle", then "apppool", then the pool name, with null turned into an empty string. After that they call `p.StartProcess()`. RunDotnet in the other service does the same with "dotnet" and a loop over its arguments.

Nothing is broken. The problem is that `x` carries no meaning. Once a method has several lines of `x.StartInfo...` and `x.StandardError`, a reader has to scroll back to find out what `x` is, and it sits right next to `p`, which is the wrapper. I'm renaming it to `process`. It matches the type it holds and makes it obvious which object owns StartInfo and the standard streams, as opposed to the wrapper that owns Output and Error.

The code itself hints at a bigger option. The three app pool methods are identical apart from the verb, and RunDotnet already shows a shared private helper that takes an argument list. I could fold start, stop and recycle into one helper the same way. I'm not doing that here. A pure rename is trivial to review and cannot change behaviour, while a refactor deserves its own look. I'm also leaving `p` as it is, since it refers to the wrapper consistently in both files and renaming it would double the churn.

Edge cases are limited to name resolution. Before settling on `process`, I need to check that neither class has a field, property or parameter called `process` that the new local would shadow. I also need to check that nothing else in these method bodies already uses that name. The lowercase local doesn't clash with the `Process` type itself. The comments in GetSites describe closing standard input and draining both streams, and they stay accurate. They talk about PowerShell and the streams, not the variable. The pool-name comment about passing null as an empty argument, so appcmd still gets three arguments, also stays true.

The rename has to be applied to both service files together so the naming stays consistent between the IIS and dotnet paths. That means every use of `x` in GetSites, StartApplicationPool, StopApplicationPool, RecycleApplicationPool and RunDotnet. A single missed occurrence would fail to compile, so the build itself confirms completeness. Other services in the project that build on ProcessWrapper may use the same `x` pattern and probably deserve a look for consistency, but I'll confirm that before widening the scope.

For tests, the point is that nothing changes. Existing tests should pass untouched. If coverage is thin, the useful things to pin down are what each method puts on the process before it runs. That means the FileName, the WorkingDirectory, and the exact ArgumentList, including the three-argument shape with an empty string when the pool name is null, and RunDotnet mapping null arguments to empty strings. Those methods start real processes, so such a test probably needs a way to inspect StartInfo without launching appcmd or powershell. I'd look at how ProcessWrapper is used in existing tests before adding anything.